The schedule code is cluttered with conversions and casts that do nothing: values cast to types they already have, strings turned into strings, booleans converted to booleans, literals wrapped in conversion calls, and a stray double semicolon. The noise makes the registry loading and wake-up setup harder to read and review, and compiler and analyzer warnings bury the real ones. I want these redundancies gone from the form that loads the weekly on/off times, and the same tidy-up done in the sibling projects. Behaviour must stay exactly the same: same times, same registry values, same wake-up path.

The form's load routine reads each day's on and off times from the registry as "HH:MM" strings. If a value is empty it falls back to "07:30" for on and "22:30" for off. It then builds a ReflectionIT.Time from the hour and minute substrings. Each part goes through Convert.ToInt16 and then an explicit (int) cast. The cast adds nothing, because a short widens to int implicitly. The same pattern repeats fourteen times, on and off for Monday through Sunday. Nearby, chkUseMonForAllDays.Checked = false has a doubled semicolon. Later, stAppPath is set from GetName().CodeBase.ToString(), but CodeBase is already a string.

None of this is a bug. The cost is readability and warning noise, so the change is purely subtractive. I considered going further and replacing Convert.ToInt16 plus the cast with int.Parse, or pulling the fourteen near-identical blocks into a helper. Both are reasonable, but both change more surface than this cleanup is meant to. For example, Convert.ToInt16 and int.Parse differ in range and in how they handle some input. I keep the Convert.ToInt16 calls and drop only the cast, so the parsing semantics stay identical.

One edge case needs care: overload resolution on the Time constructor. With the explicit (int) cast, an int overload was picked. Without it, a short argument could bind to a different overload if one exists that takes short or some other type that a short converts to more closely. The original cast suggests the constructor takes int, but I still need to check ReflectionIT.Time's constructors before relying on implicit widening. For CodeBase, dropping ToString() does change one thing. If CodeBase were ever null, the old code threw right there, and the new code would pass null on to mySetWakeUp. For the executing assembly it is probably never null, so I accept that. The doubled semicolon is just an empty statement, and removing it has no effect.

The same cleanup belongs in the sibling projects. In the smartphone variant, stAppPath gets the same CodeBase fix. There, CodeBase names the executable that CeRunAppAtTime and its cancel both use, so the string must come out unchanged. The SystemTime setup there has a trailing empty statement after each wDayOfWeek assignment, which I remove. It also sets wSecond with Convert.ToUInt16(0), which can become a plain 0 because a constant zero converts implicitly to the field's unsigned 16-bit type.

In the options and Bluetooth code, Convert.ToChar(Convert.ToInt32(n)) becomes Convert.ToChar(n). The literal is already an int, so the same Convert.ToChar(int) overload is used and the written registry value does not change. That covers AllowClose, DisableAudio and BluetoothMode with 0, 1 and 2. In the wake-up calculation, Convert.ToBoolean(chkXxx.Checked) becomes chkXxx.Checked, because Checked is already a bool. Other files probably carry the same patterns, and I should search for them rather than assume the list is complete.

A test should pin down the behaviour that must not move. Loading with empty registry strings must give 07:30 and 22:30 for every day. Loading with explicit values such as "00:05" and "23:59" must round-trip the hour and minute exactly. The options and Bluetooth settings must write the same single-character payload for 0, 1 and 2. stAppPath must equal the assembly's CodeBase. In practice, a clean build with no new warnings, plus a before-and-after comparison of the registry contents and scheduled wake-up times, covers most of it.